Across the Microbiomes code, several local names and parameters mislead the reader. A constructor parameter named goalState actually holds a goal definition, and a lambda over fragment states uses es, the letter the element-state branch uses. Rename them to match what they hold, without changing behaviour.

In GoalState, the constructor takes a GoalDefinition but calls it goalState, then assigns it to definition. That reads as if a state is stored inside a state. In the prefab check, the ElementView branch iterates element states as es, which is fine. The FragmentView branch right after it iterates NotDestroyedFragmentStates with the same es and reads es.FragmentPrefab. That makes it look copied and suggests the wrong collection. I rename the parameter to goalDefinition and the fragment lambda variable to fs. The neighbouring code elsewhere already uses fs for fragment states.

This is purely naming. The conditions, the All/Any pairing and the thrown ArgumentException stay the same. The lambda variable is scoped to its lambda, so fs cannot collide with anything. Other files get the same kind of clean-up, such as localPoint, goalTiles and the typo fix in canGetFoodToDuplicate. No new test is needed beyond the existing goal checks still passing, and the build compiling is the main check.